When a firmware update fails during the "update required" flow, the failure state change can happen off the UI thread. The update now runs in the background so the progress dialog stays responsive. The failure state change drives dialogs, so it must happen on the UI thread.

In UpdateRequiredViewModel I attach a lambda to firmware.OnUpdateFailed that sets CurrentState = UpdateState.UpdateFailed directly. The update dialog view model now starts the USB updater with Task.Run, because StartUpdate blocks until flashing ends. That means OnUpdateFailed can be raised on a thread-pool thread. CurrentState drives a state machine that shows dialogs, and building dialogs off the UI thread will probably throw or misbehave. So I marshal the assignment with Avalonia.Threading.Dispatcher.UIThread.Post.

Post rather than Invoke keeps the updater thread from blocking on the UI. I use the fully qualified name, so no new using is needed. The handler is still attached on every call and never detached; I note that but leave it alone here. A test should raise OnUpdateFailed from a background thread and confirm CurrentState becomes UpdateFailed only after the dispatcher runs, on the UI thread.